The developer test scene has no floor under the pet. Its ground check, CharacterControl.IsGrounded, therefore never finds ground, and the pet behaves as if it is always airborne. The scene needs something solid under the pet so that it counts as standing, like the real game.

The developer scene places the pet at the origin and gives it touchable head and hand colliders, plus a camera, spotlight and ear. Nothing lies beneath it. CharacterControl.IsGrounded probably looks down from the pet up to distToGround, which is 1, so with no collider there it always reports airborne. The main game scene is being given a scaled box floor whose top sits inside that reach. I'll mirror that approach.

I'll add a "Floor" object at y = -1 and scale it to 20 by 1 by 20, so it is wide enough that sideways moves don't walk the pet off it. I'll wrap it in Touchable, which probably supplies the collider, rather than adding a bare Collider. That needs a check, along with whether a tappable floor could interfere with touches aimed at the pet. Assuming a unit box, the top is at -0.5 and the centre at -1, both within distance 1 of the origin. I also still need to confirm the ray starts where I expect. A test should confirm that IsGrounded is true at rest in this scene.